The Unity image classes are hard to read and maintain because their local variable names are misleading. In the background image clamping code, `sclY` holds the zoom and `sclX` the fill factor, and neither has anything to do with an axis. `winWidth`/`winHeight` hold texture sizes, not window sizes. `pos1`/`pos2`/`pos3` say nothing about what they hold. The same style shows up in the overlay image and room item code, and there is a stray double semicolon in the room image. The variables should be renamed for what they mean, and behaviour should stay exactly the same.

Right now the background clamping step reads two uniform scales. It takes one from `scaler.localScale.x` and one from `transformNode.localScale.x`, and stores them as `sclX` and `sclY`. Both only read the x component, so the X/Y suffixes suggest something that isn't true. The comment next to them already has to explain that `sclY` is the zoom from SetScale and `sclX` is the fill factor from ScaleToFill. A name that needs a comment to undo its meaning is a bad name. So I'm calling them `zoomScale` and `fillScale`, and the comment can simply restate the roles with the right words. The texture size multiplies both factors. The overflow is divided only by the fill factor, to convert screen pixels into positioner local units. With the new names that arithmetic reads correctly without a second look.

The drag handlers have the same problem with numbered names. In `OnBeginMove`, `pos1` is the pointer's position in positioner space, `pos2` is the positioner's current local position, and `pos3` is adjustor2's world position, which is saved so it can be restored after adjustor1 shifts. I'm naming these `localPos`, `positionerPos` and `worldAdjustPos`. In the end-move handler, `pos1` becomes `pos`, because it is the one world position read before zeroing. `pos2` becomes `clampedPos`, since it is read after `AdjustPosition()` and is what gets reported to the host as "x|y". The order of operations has to stay the same. The world position has to be read before the adjustors and `transformNode` are zeroed, and the local position has to be read after clamping. I'm only renaming here, not reordering anything.

In `SetImage`, `winWidth`/`winHeight` come from `sprite.texture`, so `width`/`height` is accurate. The overlay image class has the same two names, plus `winWidth2`/`winHeight2` and `rtp` for the parent rect. I'll rename those to `parentWidth`, `parentHeight` and `parentRect`. That keeps the fit-scale line, the minimum of the parent/picture ratios, in step with its worked example in the comment. In `RoomItem.UpdateCloseButton`, `categoryDensityPixelsPerInch` and `localScaleToMetric` are longer than they need to be and don't help. I'll use `density` and `buttonScale`, which is what the value is used for on the close button and the loading indicator. The `isLoading = false;;` in the room image is a harmless empty statement, and I'll drop it while I'm touching these files.

I'm choosing local renames only and not extracting helpers or changing signatures. This is a readability change. Every identifier I touch is a local variable, so nothing outside these methods can depend on them. Public methods, serialized fields and the `NativeAPI` call keep their names and arguments. I'm also leaving alone the fact that the reported position uses the current culture's `ToString()`. That belongs to a separate discussion, and the comment already documents it.

Edge cases only matter in the sense that none of them should move. The clamp still allows [x, -x] when the picture is larger than the screen. A zero `transformNode` scale in `UpdateCloseButton` still divides by zero, as the existing comment warns. All I need to make sure of is that no renamed variable shadows a field. `width`/`height` inside `SetImage` are locals, and I should probably check the project for any class fields with those names that could be confused with them.

For verification, the compiled behaviour should be identical. A useful test would pin the clamped `positioner.localPosition` for a known screen size, texture size, fill scale and zoom. The same test should check the "x|y" string sent at the end of a drag, the overlay's fit scale for a parent of 800x600 and a picture of 1600x900 (0.5), and the close-button scale for density 2 and item scale 0.5 (4).